Across the config manager codebase, many source files carry using directives for namespaces they no longer reference. This clutter produces unnecessary-using warnings, hides the real dependencies between components, and gets in the way of moving or retiring namespaces. The directives nobody uses should go, so that each file's imports reflect what it actually depends on. Behaviour must not change.

The ConfigService file imports several Britetec.VidosLite.ConfigManager namespaces it probably no longer uses, among them ConfigService.ResourceManager, RcppTools.Helper, SystemConfig.Abstractions, Resources.Devices.WebDevice, SystemConfig.ConfigService, ApplicationFlow, RcppTools.Enumerators, Helper and Log. These are likely left over from earlier refactors. I want to drop only the directives the compiler reports as unneeded rather than reshuffle or sort the whole block, so the change stays easy to review. The Msg alias still has to stay, and it names SystemConfig.Abstractions.ConfigServiceMessages in full, so removing the plain SystemConfig.Abstractions import leaves the alias working. The same cleanup runs across many other files, covering namespaces such as Resources.Pools, Resources.Enums and WebApps.

One edge case is extension methods. A namespace can look unused while still bringing in an extension method the file calls, so I need to confirm with the IDE or a build that each removal is truly dead. Type-name ambiguity is the other edge case. Dropping a namespace could change which type an unqualified name resolves to. No new tests are needed. The solution must still build cleanly, and the existing tests must pass unchanged.